The test base class's setup crashes on a machine or build agent whose local application data folder doesn't exist yet. Clearing leftover user settings should just work there, with nothing to clear, rather than erroring out before any plugin test runs.

Today the setup calls Directory.GetDirectories on the path from Environment.GetFolderPath(SpecialFolder.LocalApplicationData). For each company folder it deletes the subfolders matching "TORTERIOObmeTro.Tests*" and then calls Settings.Reload(), so each test starts as a user with no saved settings. If that root folder is missing, as on a fresh profile or a CI service account, GetDirectories throws DirectoryNotFoundException and every test fails in setup. GetFolderPath can also return an empty string for a folder that doesn't exist, and that case still needs a look.

I could wrap the loop in a Directory.Exists check. Instead I'll run the root through Directory.CreateDirectory, which does nothing when the folder already exists and gives back a DirectoryInfo. Then I walk the company folders and the matching test folders as DirectoryInfo objects and call Delete(True) on each. That mirrors how ConfigBase is recreated just above it, and it leaves an empty folder for the settings to save into. A test should run this setup with the root folder absent and confirm it finishes. With the folder present, the matching folders should still be removed.